There is currently no direct way to ask a terminal which signal segment its net carries in the elaborated schematic. The flat design keys a net's bits by that signal, so callers need it to look up the bits behind a terminal. When there is no such signal, for example on a design schematic or on a net that no wire names, the answer should be empty.

The terminal class already exposes naming through FullName and the related members. Nothing ties a terminal back to the signal that the flat design uses as a key for its net's bits. That link exists only in the elaborated schematic. There, each CyElabNet lists its Terminals and its Signals, and each CySignal holds SigSegs. So I plan a read-only property. It casts Model to CySchematic, finds the elab net whose Terminals contain this terminal, and returns the first segment of the first signal on it that has one. If the model is not a schematic, the result is null. If no net holds the terminal, or the net has no signal or no segment, the result is also null.

I scan ElabNets in order and take the first net that contains the terminal. I expect a terminal to sit on a single net, but that still needs a look. The scan is linear on every access, which is probably fine for occasional lookups. I would revisit it if hot paths call it. Tests should check three cases: a terminal on a named net returns that net's segment, a terminal on an unnamed net returns null, and a non-CySchematic model returns null.